This model class has fallen out of step with the code around it. It still checks for the old "hidden" value of the row display position, which the enum probably no longer has. Callers want to load rows without saying whether to apply the sort order, and to get a row's style with only the row and header index. Make the class build and accept those shorter calls, with the current behaviour as the default.

When the header columns are built, the code loops over every RowDisplayPosition and skips the one that means "not displayed", which it calls RowDisplayPosition.Hidden. The enum probably now names that value None, so the check should compare against None. That keeps the same intent: every real display position gets its header, and the "no position" value is skipped. Before I rely on that, I need to check that None really is the no-display value and not a new, separate entry.

LoadRows makes applySortOrderIfAny a required argument, and GetStyleForRow requires defaultStyle and disableStyling. Some callers probably pass only the leading arguments. Overloads would also work, but optional parameters are less code and fit the existing `filters = null`. The defaults are applySortOrderIfAny = false, defaultStyle = null and disableStyling = false, so callers that pass every argument see no change. GetStyleForRow needs a look to confirm a null defaultStyle is handled on the path where styling is disabled, since that path probably returns the default.

ShardRowsToDisk reassigns its columns parameter with a de-duplicated copy. I'll give the parameter a clearer name, columnsToSave, and use a local columns for the distinct list. Behaviour stays the same, with duplicates still removed before cols.Add. Any caller that passes this argument by name has to be updated. Tests should cover four things: a header appears for each display position except None; LoadRows called with only the columns loads rows unsorted; GetStyleForRow called with two arguments doesn't throw; and sharding with repeated column ids writes each column only once.